The rate summary tab has an Excel export, but its PDF button does nothing: no PDF of the monthly sales summed by tax rate can be produced. Users need the same kind of PDF report they already get from the work invoice tab. It should carry the summary tab's own caption, end in a grand total row labelled with the currency, and be saved as "SummarySales Report.pdf" so it does not overwrite the work invoice report. Also, when the summary setting hides every other tab, the summary tab sometimes shows up blank under Mono.

Today btnPdf6_Click is written entirely around the work invoice grid g6. It reads its headers, walks the rows up to RowCount - 2, and prints only rows whose column 0 (the serial number) is set. It then adds a "GRAND TOTAL" cell spanning four columns and copies the amounts of row RowCount - 2 from column 4 onward. The file name "WorkInvoice Report.pdf" and the caption from txtCaption6 are fixed. Column 0 is centred, columns 1 to 3 are left-aligned and the rest right-aligned. The summary tab's btnPdf7 has nothing wired to its Click, which is why pressing it does nothing.

The summary grid g7 has the same overall shape: numbered data rows, then a grand total row in the same position. So I would rather make this one handler pick its grid from the sender than copy the whole method into a btnPdf7_Click. A copy would be a second, nearly identical PDF routine that drifts out of step with the first. When the sender is btnPdf7, I use g7, txtCaption7 and "SummarySales Report.pdf". Otherwise everything stays as it is for g6. The designer then wires btnPdf7.Click to btnPdf6_Click.

The one real layout difference is where the amounts start. In the summary, column 1 is the "Tax % of Sale" label and column 2 is the rate. The taxable value is in column 3, and the grand total row leaves the rate empty. So I take a split column, tc, that is 3 for the summary and 4 for the work invoice. It controls three things: the alignment boundary, the grand total label's Colspan, and the column where copying the totals begins. For g6 that keeps the current output unchanged. Empty cells also matter. The present code calls ToString on every data cell's Value, which would throw on a null. I coalesce to an empty string, matching what the grand total loop already does. The width setup after the header loop carries a comment about the work invoice grid's seven columns, so I still need to check that its weights also work for g7's column count.

Separately, when tabMain77's Tag is "1" the other tab pages are removed. Under Mono a page is only laid out once it becomes the selected one, and removing the pages in front of it does not select anything new. So I select tabPage8 before the removals. Otherwise the summary tab, and the grid being exported, stays blank.

The existing rate summary test already builds two bills in a month of 2003, checks the rows, and writes the Excel file. I extend it to click btnPdf7, read the PDF from the configured printingMedia folder through pdftotext -layout, and match two lines. One is the 18% row: label, rate, 50.00, 4.50, 4.50, 9.00, 59.00. The other is the GRAND TOTAL line ending in 350.00, 12.00, 12.00, 24.00, 374.00. Together these check the file name, that the rows are present, and that the totals start under the taxable value column rather than one column later.